The form tests never check what the main window does at startup. They should confirm that the default flow values are filled in. They should also confirm that the app correctly reports whether Microsoft Excel is installed, and enables or disables the Excel-dependent checkbox to match. Without this, regressions in startup behaviour go unnoticed.

When the main form loads, it probably fills several flow text boxes with computed defaults and probes for Excel. It then updates a menu item's text and enables or disables CheckBox2 based on the result. Nothing pins this down today. The existing tests start from NewMainForm() and go straight to composition changes. I want a test that creates the form and asserts the startup state directly: TextBox46 is "5354.58", TextBox56 is "0.67" and TextBox60 is "193873.20".

The Excel part can't assume a fixed answer, because build machines may or may not have Excel. So I compare the module-level excelInstalled flag against a fresh call to IsExcelInstalled(). Then I check that the menu text reads "Microsoft Excel is installed." or "Microsoft Excel is NOT installed." to match the flag, and that CheckBox2.Enabled equals it. I still need to confirm that excelInstalled and IsExcelInstalled are reachable from the test project.